The equipment screen in the Lobby has no way to equip the best gear in one step, and no way to sell many items at once. Today a player opens each item and equips or sells it alone, which is slow once the inventory fills with spare and other-job gear. Two buttons are wanted on this screen. One, auto-equip, should propose the strongest unworn item of the character's class for each equipment type, but only where it beats what is worn, and ask for confirmation showing the combat power before and after. The other, batch sell, should open a popup that sells items chosen by filter.

Right now InvenBaseController holds the item info, grade-up, compose and jewel-equip popups, the result popup and the set-item info popup. Its two setup paths each hide the char-info popup, close the set-item info popup and reset the sequence backgrounds. There is nothing for auto-equip or batch sell. The scene setup is about to wire btn_auto_equip and btn_batch_sell onto this controller, and the test expects AutoEquipConfirm and EquipItemBatchSellPopup to answer clicks. So the controller needs fields for the confirmation popup, the batch-sell popup and the two CButtons.

The popups are scene objects, so I treat them as optional the way the existing popups are. Each one gets a null check, an Init, and is then hidden: SetActive(false) for the confirm, Hide() for the batch-sell popup. The buttons get their m_btnFun set. The batch-sell button can hand straight to the popup's Show. Auto-equip needs a computation first, so it points at a controller method. I repeat this in both setup paths, because the existing popups are reset in both. If I put it in only one, a screen entered by the other path would keep a popup left open from an earlier visit.

For the computation, the controller seems the right place and not the confirm popup. It already reaches MainGameManager for the user info and the selected character, and the popup then only has to display two numbers and act on a list of uids. I go over the seven equipment types: weapon, armor, helmet, glove, necklace, boots and wing. For each, I read the worn item through inven.GetEquipItem with the character's class. Its GetEquipItemCombatPower is the baseline, or 0 if the slot is empty. Then I scan inven_equip. I skip any item with no table entry, any item of another equip type, any item already equipped, and any item whose class is neither the character's class nor COMMON. Among the rest I keep the one with strictly higher power than the running best. A tie with the worn item therefore proposes nothing, which avoids pointless swaps.

The after-power is the current GetCombatPower plus the summed per-slot gains, each measured against the worn item's power. That is an estimate: set bonuses or jewel effects probably change more than item power alone. Recomputing the whole character with a hypothetical loadout is more than this confirmation needs, and the doc comment should say plainly that after is before plus gains. Two edge cases end the method early. If no slot improves, nothing is shown. If the confirm popup is missing, the method returns without doing anything.

Skipping isEquipItem matters for a subtle reason. Without it, an item worn by another character could be pulled over, or the worn item could count as its own candidate. Because the empty-slot baseline is 0, an unequipped weapon slot gets refilled by anything the class can use. The test relies on that.

The test should pin down this sequence. After equipping uid 6 and then unequipping the weapon slot, clicking btn_auto_equip and confirming with AutoEquipConfirm/btn_equip puts 6 back as the worn weapon. The level-10 weapons of the same type do not win, because the magic weapon's power is higher. For batch sell, picking the grade and parts filters removes the two other-job wings, 8 and 9, and adds the expected gold. The new using directives for the_nine_define and the_nine_messages_game bring in the enums and the account types this code needs.